In TaskDialogForm, the static regex that finds hyperlink tags in dialog text is named just "Anchor". In WinForms code that reads like the Control.Anchor layout property, or a related enum, and it confuses people reading CreateText. The field should get a name that says it is a pattern for `<a>` tags. Hyperlink behaviour must not change.

The private static readonly Regex field is called Anchor. It matches `<a>` elements with an optional quoted href and captures the link text. CreateText uses it twice. First it checks IsMatch to decide between a plain Label and a link label when _page.EnableHyperlinks is on. Then it loops over Matches to build the plain text and the list of link ranges, and when group 1 is missing it uses the link text as the href. In a Form subclass, a bare "Anchor" easily reads as the inherited Anchor property, or as the AnchorStyles type. So I want a clear name rather than a comment explaining the field.

I'm renaming it to AnchorTagPattern and leaving the pattern string and its IgnoreCase and Singleline options exactly as they are. The change is a pure rename, so the only thing to handle is updating every reference. Both uses are in CreateText, and since the field is private nothing outside the class can refer to it. I'll still search the rest of the class for stray uses. No new test is needed, but any existing test on hyperlink parsing, for example a link with and without an href, should still pass unchanged.